The settings and drawer code on the main dashboard is hard to read and risky to maintain. Locals are called setting, setting2, setting3, result and result2. Error logging passes a bare 1000 as the log code. The hidden settings context is matched against a bare 100. The dispatcher calls carry casts that add nothing. Please tidy this up so the names and codes say what they mean, using the project's existing named log codes and setting contexts. Nothing visible should change: the same drawers are built, the same settings are saved, and the same log codes are written.

This class holds a few separate pieces of logic. There are two dispatcher hops that show popups from a background task. There is a switch that builds the automatic drawer (Vne, Ditron or Cashmatic) from the DrawerPath settings. There is a save routine that turns ComboBox values into int or long settings. And there is a loop that puts each setting's control into the tab that matches its context. Each piece works, but the names hide what the values are. In the drawer switch, setting, setting2 and setting3 are really drawer paths 1 to 3, and they are passed in that order to the Ditron and Cashmatic constructors, while Vne gets only the first two. In the save routine, result and result2 are the parsed int and long values. Both catch blocks log with the literal 1000, and the tab loop skips the context whose value is 100.

I want to rename the drawer locals to drawerPath1, drawerPath2 and drawerPath3 in all three cases, and the parse outputs to intValue and longValue. Each case already sits in its own braced block, so reusing the same names in all three is fine. Argument order stays exactly as it is, and Cashmatic still gets Init called. The int branch is still tried before the long one, so values inside the int range keep going through the int branch.

For the magic numbers, I would rather use named values the project probably already has than add local constants in this class. That means LogCodes.ExceptionRaised for the logging and SettingContext.Hidden for the skipped context. LogCodes needs the StandardHelper.ExceptionH namespace, so I add that using. Both need an int cast, because Logger.Error takes an int and item.Value is compared as an int. The main risk is numeric. I still need to check that ExceptionRaised really is 1000 and Hidden really is 100. If either differs, log codes or tab visibility would change without any warning. The comment about the context with value 100 can stay, but it should match whatever Hidden turns out to be.

In the tab loop, the local value is just a copy of item.Value that is read once. Comparing item.Value directly against the attribute's SettingContext removes a step and keeps the same result. The skip check at the top of the loop now reads as a named case.

The (Action) casts on Dispatcher.Invoke look like noise. A parameterless anonymous method with a void body should bind to the Invoke(Action) overload. It cannot bind to the Func<TResult> overload, because it returns nothing, or to the Delegate overload, because anonymous methods don't convert to the base Delegate type. So the call stays synchronous, and the background thread still waits for the UI work to finish, as the existing comment says. I'll build and confirm it compiles without ambiguity before relying on that.

No behaviour should change, so any tests should lock down the current results. The Ditron and Cashmatic drawers should be built with paths 1, 2 and 3 in order, and Vne with paths 1 and 2 plus the username. A ComboBox value that fits in an int should be stored as an int, and a larger one as a long. Settings in the hidden context should get no control. An exception during save should still be logged with the same numeric code as before and still show the SaveFailed popup.